Several internal members that UnaryView uses have opaque names: a deleted-state support check named `a()` on DeletedState, and `a` and `c` on the change set. Readers cannot tell what these calls mean, so the view's refresh and deleted-state logic is hard to follow. The calls should read by meaning.

In UnaryView, IsDeletedStateAvailable calls DeletedState<TResult>.a() when the view produces new rows. Otherwise it defers to Entries.View2.IsDeletedStateAvailable. The batch refresh rebuilds when batch.a is set and returns false when batch.c is 0. In ChangeSet, `a` only forwards to ViewReset and `c` only forwards to Count. So I drop those two aliases and call ViewReset and Count directly. Behaviour stays the same. The reset branch still rebuilds and returns true, and an empty batch still returns false.

On DeletedState, `a()` becomes IsDeletedStateSupported(). This is part of a wider rename that also turns `b(source)` into IsAvailable and covers pending-change, log and group-view members. Every caller of the old names, including views not in this file, probably needs updating so the build still compiles. A test should pin down that a reset batch triggers Rebuild, an empty batch reports no change, and deleted-state availability follows ProducesNewRows as before.